The round-trip test builds a document with an integer, a float and a compressed text node, but only checks values after wrapping and re-parsing. Nothing confirms that the builder itself lists the written nodes or returns readable raw XML with the compressed node decompressed.

Right now the test calls CrearNodo for "N" (42), "F" (1.5f) and "T--T" (text with angle brackets and accents). It then wraps x.XML with CrearNodoFinal("Raiz", ...), parses the result through two PTW_XML instances, and reads values back with Nodo(...).ToINT() and similar. That covers the end-to-end path. It does not cover the builder's own view before wrapping: the Nodos list and XMLRaw(). If either one drifts, for example in node order, float formatting, or leaving the "T--T" payload compressed, this test would still pass.

I'm adding two assertions right after the nodes are created and before CrearNodoFinal, so the later checks are unaffected. Nodos must equal "N", "F", "T--T" in insertion order. XMLRaw() must equal the concatenated elements exactly: 42, then 1.5 with a dot, then the original text with its angle brackets and accents written literally. This pins the decompression and the invariant-style float output. Only the test changes. If it fails, I need to look at the PTW_XML implementation.